The master service contract has no way to create a user record or save changes to an existing one. It only covers password changes and group links. The user screen needs to save a new user and then later edits, such as a changed mobile number, through the same service the other master screens use.

Today the service interface in Common.SmartePDSService exposes UserEditPassword and the user-group operations, but nothing that inserts or edits a whole dbmlUser. I plan to declare two operation contracts, UserInsert and UserEdit. Both take a dbmlUser and return returndbmlUser, the same shape UserEditPassword and UserGetAll already return. That keeps the client pattern uniform: the agent in MasterWCFAgent wraps each call with ServiceCall.Async, and the completed-event-args classes derive from ServiceCompletedEventArgs<returndbmlUser>. I add these alongside the other user operations instead of reworking UserEditPassword into a general edit.

The dbmlUser contract also gains fields like EmployeeId, EmailId and DOB, so insert and edit can carry the employee link. The service implementation and stored procedures probably need matching work, and that still needs a look. A test should insert a user, check that the returned UserCode is "U" plus the id padded to four digits, and edit MobileNo. It should also confirm that deleting the referenced employee is refused with a REFERENCE constraint status.